Comments written to trace logs through the program's logger can come out corrupted. The text is passed to the native log writer without a terminating NUL, so the comment line can pick up trailing bytes past the end of the string. Signal comments built from DBC lookups go the same route. Comments in saved traces should contain exactly the text given. The log-file round-trip tests should exercise the path the application really uses, so that regressions like this one get caught.

FileLogger.LogComment hands comment.ToCharArray() straight to CML_LogComment. The native side probably reads up to a NUL, so with no terminator it can run past the array and append garbage to the comment line. The DBC comment builder in the same logger also returns its text, and its empty result on KeyNotFoundException, without a terminator. All three need "\0" appended. The right place for that is where the logger crosses into native code, not at every caller, because callers pass ordinary .NET strings.

The WriteLog test helper in LogFiles.Tests bypasses the logger completely. It calls CML_LogComment with a hand-terminated literal and CML_LogErrorFrame or CML_LogCanMessage per frame, so it never hit this bug. I'll have it open the file as before with CML_OpenFile. Then it builds a LoggingSettings for _dir, sets its Handle, and writes both the comment and the frames through a FileLogger, with LogComment and LogMessage, the way the Logging menu does. CML_CloseFile stays as is. One cost is that the explicit per-frame result check on the native call goes away, since LogMessage is called without checking anything it returns. I still need to confirm how LogMessage handles error frames.

The test should pin down that the comment comes back exactly. I'll use a 32-character comment, "// Id: 123 Msg Name: EngineSpeed", since without its terminating NUL a comment of that length picks up trailing bytes. Then I'll assert that File.ReadAllLines(path) contains that exact line, so any extra characters make the test fail.